Gameplay tuning numbers such as production times, repair times, decay times, the autosave interval, oxygen use per person and the recycle payback are hard-coded literals scattered across many buildable components. Balancing the game means hunting through each file. These values should be centralised so designers can tune them in one place.

In this component, an Engineer-run building that turns Vegetables into Bioplastic, the constructor sets mResourceProductionPeriod to 30.0f and mRepairTime to 10.0f as bare literals. The same 10.0f repair time is repeated in several other components. Production periods differ per building: 60 for medical supplies and bots, 20 for metal, 40 for vegetables. So a repair-time tweak means editing every constructor and hoping none is missed. I am pointing both fields at the shared gameplay constants: a Bioplastic production time, and the common buildable repair time that the metal, medical and bot buildings also use. mEmbeddedResourceCount, mConditionDecayTime, power and costs stay as literals here for now.

Values must not drift. The bioplastic constant has to equal 30 and the shared repair time 10, or balance changes silently. The vegetable pad uses a food-specific repair constant, so I must not fold it into the shared one by accident. A test should check that the constructed component still reports a 30-second period and a 10-second repair time.